Drag-anywhere steering breaks when more than one finger is used. If a second finger goes down and the first is then lifted, the drag should carry on with the finger that stays, and the ship should follow that finger's movement smoothly. Today the anchor position is read from the wrong touch, or from one that does not exist, so the player jumps or the input errors out. Multi-touch play on phones needs this to behave predictably.

The Update code finds highestTouchIDTemp, the largest fingerId among touches that are not Ended or Canceled. The drag-anywhere branch then passes that value to Input.GetTouch, both when the drag starts with a single touch and when a touch is lifted mid-drag (touchCount dropped below lastTouchCount). GetTouch takes an index into the current touches array, not a fingerId. Finger ids and indices only match while fingers are added and never removed. Once finger 0 lifts and finger 1 remains, the only touch sits at index 0 but has fingerId 1, so GetTouch(1) is out of range.

I want to keep fingerId as the way to choose the touch, because ids stay stable for the life of a finger. I also need to remember where that touch sits this frame. So I'll loop over the touches by index with Input.GetTouch(i) and record highestTouchIndex next to highestTouchIDTemp. Both GetTouch calls in the drag code then use the index. When there are no live touches the index stays 0. That matches the old default, and both call sites already require touchCount greater than 0. Any other place that feeds highestTouchIDTemp into GetTouch probably needs the same look.

A test should put finger 0 down, add finger 1, lift finger 0, then move finger 1. It should check that the player follows by the same offset (-2, -2 from screen centre) instead of throwing or jumping.